The network class in the FLDiagram DOL namespace is hard to read because its local variables have placeholder names such as num, num2, flag, text, text2, obj, obj2 and array through array4. This is especially painful in the net UID allocation code, where it is easy to mix up the computed maximum with the remaining gap count. We want every such local to carry a name that says what it holds, so the code can be reviewed and maintained with confidence. Behaviour, public signatures and output strings must stay exactly as they are.

The net UID logic is where the placeholder names cost the most. When m_NetUID equals 20, a local called num holds the result of CalculateMaxNetUId(). That value is compared against the summed counts of Parts, References, Wires, Labels and m_ReservedNetUID to get m_NetUIDGapCount. Further down, a different num holds the decremented gap count, and num2 holds the maximum again. So one name means a maximum in one method, a gap count in the next, and the maximum goes by a second name. Inside CalculateMaxNetUId itself, num is the running maximum over the four collections' Maximum values and the last entry of the sorted reserved list. I want the maximum to be called maxNetUId everywhere, and the decremented counter to be called remainingGaps. Then the comment about filling holes and jumping to the real maximum matches the code it describes.

The other spots have the same problem on a smaller scale. The add and remove helpers for reserved UIDs use obj for the list that is already an IFLDList<int> and obj2 for the TypedVector copy. I'll call these reservedList and copiedList, so the two branches read differently. In the classic-compiler check, flag becomes convertsToAwl. In AwlToTree, the result of ToTree becomes succeeded. The language-level string becomes languageLevelSetting. In ToString, text and text2 become elementCounts and netName. In RemoveXRef and the method that only empties the collections, the arrays taken with ToArray() become parts, wires, references and labels.

I'm choosing plain renames over restructuring. For example, the four if-blocks in CalculateMaxNetUId could become a Max over a sequence, and ToString could use string interpolation. I'm leaving both alone on purpose. Any structural rewrite risks subtle changes, like the order in which Maximum is read or the exact text ToString produces, and the goal here is readability with zero behavioural risk. The loop variables such as p, p2 and iFLDPart stay as they are. They are short-lived, and their types already say what they hold.

Edge cases are mostly about scoping and collisions. In RemoveXRef the new array names parts, wires and labels must not clash with members or other locals in that scope. The members are Parts, Wires and Labels, and C# is case-sensitive, so the lowercase locals don't shadow them. The reserved-list helpers have parameters named reserveNetUID and reservedNetUID, and reservedList is distinct from both. In the allocation method, the outer block and the inner gap-filling block sit in different methods, so reusing maxNetUId is fine. Within a single method, though, I need to check that no two declarations end up with the same name in overlapping scopes.

Nothing outside this file needs to change. All the renamed identifiers are locals, and every method signature stays the same. The ToString output is built from the same literal pieces in the same order, so its text does not change. The sort-and-copy handling of m_ReservedNetUID stays as it is, including the OrderBy fallback that the existing comment describes.

For verification, the project should compile cleanly. Any existing tests around net UID allocation should pass unchanged. If no such tests exist, one should pin down a few things. With gaps in the used IDs, new UIDs fill the gaps first. Once the gaps are used up, the counter jumps to the maximum reported by CalculateMaxNetUId. Reserved UIDs count toward that maximum. A ToString check on a net without a name confirms that the compile unit title still appears and the format is unchanged.